The checkbox widget's Value can be set from a worker thread when the data model changes, but the control is then updated on that worker thread instead of the UI thread. Background updates should reach the control on the UI thread, in order, without freezing or deadlocking the caller.

Today the Value setter first returns early if base.Checked already equals the value. Otherwise, when InvokeRequired is true, it still assigns this.Checked directly on the calling thread. The comment there even says no Invoke is used. So a background model update touches the control's state off the UI thread, and that is the bug. The fix is to check InvokeRequired before anything else and marshal the whole setter back to the UI thread. Then the equality check and the Invalidate call also run there.

I could use Invoke, but it blocks the caller. The caller may hold the model's observer lock while the UI thread is waiting for that same lock, so Invoke risks a deadlock. BeginInvoke queues the call and returns at once. Queued calls run in the order they were posted, so consecutive values still arrive in sequence. The marshalled delegate sets this.Value again, and on the UI thread it takes the normal path. One caveat remains: an off-thread setter now returns before the value is applied. Anything that reads the value right after setting it from a worker may see the old value, and those callers need a look. BeginInvoke also needs a created handle and a live control, so I should check what happens during disposal. A test should set Value from a worker thread while holding a lock the UI thread contends for. It should confirm there is no hang, that the final checked state matches the last value, and that rapid sequential sets apply in order.